When a stream's hourly averages table is open in the archives display, hours archived after it loaded never show up. When the archives page reads newer analysis records, the open averaged table should gain a row for each newly archived hour straight away, just as a non-averaged table picks up new groups, so users see current averages without reopening the view.

Incremental updates are dropped until tbleFinishedLoading is true. That flag is described as being set only when the background fill of the initial table ends. The averaged table is built in a loop that sets checkBox_TableLoaded.Checked once it ends, but it never sets tbleFinishedLoading. So for an averaged table, groups archived later are probably ignored forever. The simplest fix is to set tbleFinishedLoading in the same place, since the averaged table is complete as soon as that loop ends. I'll also update the field's summary so it says the flag is set either when the background fill ends or when an averaged table is built.

Once appends actually run for averaged tables, two more things in the update path need fixing. In the averaged branch, the row count is updated to StrmMasterCycleList_Avgs.Count + 1, but lastCycle isn't set there, so I'll set it to the same value to keep later row positions consistent. Also, the cell loop maps columns to calculations with calcInx = col - (3 + componentsCount). An averaged table's last column, "Fo Label", has no calculation, so calcs[calcInx] would go out of range. I'll guard with calcInx < calcs.Count rather than shrinking the column loop, so the non-averaged layout stays as it is. A test should load ten records, open the Hourly Averages view, and expect 11 rows. Then, for each later hour, it should archive it, apply one more record, and check that the new row's first cell appears and the row count grows by one.